The business report form handles decimal places and errors badly. When invoice data is printed, amounts are rounded to a fixed number of digits instead of the finance digit count configured in system settings. Prices on the form also ignore that setting. If an operation fails with an exception, the form's controls can stay disabled, and the user has to close the form to recover. The hidden-columns dialog is also never released after use. Amounts should follow the configured setting, the form should stay usable after an error, and the dialog should be cleaned up.

For invoice printing, the current code builds AmountDecimal by converting the enum value Constant.SettingType.FinanceDigit to an int. That gives the enum's ordinal, not the configured precision, so the value has nothing to do with what the user set. The form already keeps a copy of the settings as systemSettingTable. I'll read the actual value with Common.Instance.GetSystemSettingValues(systemSettingTable, FinanceDigit). During the same data load I'll also set _priceDecimal to "F" plus that value, so price formatting uses the configured digits. I still need to check what GetSystemSettingValues returns when the setting is missing. An empty result would give a bare "F" format string and a blank AmountDecimal, so I should see how FormatAmountDecimalplaces handles that.

In the catch block near line 204, the try has probably disabled the controls before the exception is thrown, and nothing turns them back on. I'll call EnableControls(true) and SetControlStatus() before handing the error to ExceptionManager.HandleEventException. That way the user gets a working form even if the error dialog blocks. I'm not putting this in a finally block, because the success path probably restores the controls itself and may do it in a different order.

The hidden-columns form is created and shown, but it is never disposed. I'll dispose it once its result has been applied, inside the block that already uses it. If showing it throws, it won't be disposed; a using block would cover that, but it's a bigger change than this needs.

Tests should cover three things: printed amounts follow a non-default FinanceDigit value, the form's controls are enabled again after a forced exception, and the hidden-columns dialog is disposed after it closes.